In the transited-volume indicator, the local that holds the built InstantIndicatorContext is named `condition`. That name suggests a boolean or a filter, not the context passed to the instant computer, and it misleads readers. Rename it so it says what it holds, with no change in behaviour.

The method builds an InstantIndicatorContext with InstantIndicatorContextBuilder. It registers the flow time series, requires positive values and attaches the WasteWaterTreatmentPlantComputeVolume computer. It stores the result in a local called `condition` and passes that to ComputeAsync on the IInstantIndicatorComputer taken from the service provider. The name `condition` does not match the type or its role, so anyone reading the ComputeAsync call has to scroll up to learn what is being passed. I'll rename it `indicatorContext`. That matches the type and the builder's BuildIndicatorContext call, and it avoids a clash with the method's `context` parameter, which plain `context` would cause.

The variable is local, so the only other use to update is the argument to ComputeAsync. Nothing outside the method changes, and the null-forgiving access to FlowTimeSeries and the unchecked GetService call stay as they are. No new test is needed beyond the existing indicator tests still compiling and producing the same volume result.